The element manager control still refers to the shared library under its old `dorrono` naming. That covers the `dorrono.*` namespaces and the `dorronoLogging` helper. The shared library now exposes these under the `imos` name: `imos.Base`, `imos.Data` and its sub-namespaces, and `imosLogging`. The view models need to compile against it. This file, the Bauteile property-grid view model that handles the countersink updates, must reference the `imos` names so the project builds again. Its behaviour must not change: null checks still log and return early.

This view model imports eight `dorrono.*` namespaces, including `dorrono.Base`, `dorrono.Data` and several sub-namespaces such as `Helpers`, `Model.Bauteile`, `ModelEx`, `UnteremData`, `DAOs` and `Initializers`. Two methods guard their input with `dorronoLogging.CheckBool(bearbeitung != null, CoderE.Programming, SeverityE.Error, ...)`. These are `UpdateSenkungDurchmesser` and `UpdateCountersink_B`. If the check fails, the error is logged and the method returns without touching the properties. The library has been renamed to `imos`, so these references no longer line up with it. The fix is a mechanical rename in this file: each `dorrono.X` using becomes `imos.X`, and `dorronoLogging` becomes `imosLogging`.

I am keeping the change a pure rename. One alternative is to alias `dorronoLogging` to the new class with a using alias. That would leave two names for one thing, and other files in the project are moving straight to `imosLogging`, so a plain rename is simpler. The arguments to `CheckBool` stay exactly as they are: `CoderE.Programming`, `SeverityE.Error`, and the messages naming `MvkbearbItemViewModel`. That keeps the logged output unchanged. Identifiers that already contain "imos", such as `IimosAPIInterface` used elsewhere, need no edit. Non-library usings like `WPFFramework.HelperClassen` also stay.

Other files change in step with this one. In them, `DorronoDataBase` becomes `ImosDataBase` and `CoderE.dorronoForms` becomes `CoderE.imosForms`. I still need to search this file for any of those names outside the visible hunks. A full build is the real test: no remaining `dorrono` reference should compile. A small unit test could also pin down that calling either update method with a null `bearbeitung` logs and returns, with the senkung properties unchanged.